The quiz classes call base-class members through overloaded, misleading names: `Model(int)` sets the correct choice index, `Duration()` returns the choice list, and `Value()` or `Model(c + 1)` reads and writes the correct-answer count. Readers can't tell these calls apart or see what they mean. Give them descriptive names without changing behaviour.

In this quiz the constructor calls `base.Model(HistorySize)` to fix the correct index. It fills the choices through `this.Duration().Add(...)` and sizes the `WeightedSelector` from `Duration().Count`. On a correct answer it reads `this.Value()` and writes it back through the `CountedActivity<Data>` cast's `Model(c + 1)`. One name, `Model`, stands for several unrelated setters, and `Duration` has nothing to do with time. Overload resolution hides which member a call reaches, and that invites mistakes.

I'm giving each member its own name: `SetCorrectIndex`, `Choices`, `Progress` and `SetProgress`. This is a pure rename across the base classes and every caller. Sibling quizzes need the same edits, and `SumPuzzle` also gets `SetMaximum` and `AssignValue`. A separate `Model()` used for tween settings probably stays as it is and needs a look. No existing tests are known to me. Ideally a test pins down that a correct answer still raises the count by one and that the selector size still equals the choice count.